When a network has no fixed-head node, such as a reservoir or a pump, the solver window fails to report that no solution can be found. It should state that clearly, keep its iteration log empty, and name the node where the factorization broke down. That node should be named as the user entered it, not by its position after the solver reorders the nodes.

In esfct the Cholesky factorization sets iflag when it meets a non-positive pivot. But iflag is declared ByVal there and in ahai, so the value never reaches the caller. The check that would pick mensaje = 2 and call pantalla3 with the "no solution" text therefore sees the flag unchanged. The solver goes on as if the matrix were fine. Passing iflag ByRef through both esfct and ahai lets the singular case reach the branch that already exists. I prefer this to adding a separate return value, because the flag already travels along that path and the Else branch already uses it.

There is a second fault in the same message. iflag holds the position of the pivot in the reordered envelope system, but nudo is indexed by the user's node numbers. So nudo(iflag) can name the wrong node. It needs to be nudo(perm(iflag)). One edge case: the comment in esfct says a bad first pivot jumps to Singular with i still 0. What iflag holds then, and whether perm accepts it, still needs a look. A test should load the example network, set the reservoir and pump nodes to plain nodes, and check two things: exactly one message containing the "no solution" text, and an empty iteration log.